Tutorial_26 and other gameplay and tutorial code look up buildings by bare numbers, such as type 20 and subtype 1386 for the event building. Nobody can tell what these numbers mean, and the same values are repeated across files where they can drift apart. Every building type and subtype lookup should use one shared, named definition so that readers can see which building is meant.

Right now Tutorial_26 finds the event building by calling GetBuildingsByType(20) and taking the first result. It then moves the camera there, plays the UFO arrival and points the tutorial arrow with PointArrowToBuildingBySubType(1386). Those literals say nothing about what they refer to. The same habit shows up elsewhere: 21 and 1387 for the elevator, 6 for the warehouse, 1 for plant beds, 11 for the mine, and 200/210/220/230 for the animal pens in the Adviser switch. I want named constants on BuildingConfiguration, such as BUILDING_TYPE_EVENT and BUILDING_SUBTYPE_EVENT, and every call site should use them. Keeping them on the configuration class puts them next to the type and sub_type fields they describe.

The values must equal the old literals exactly, so behaviour does not change. The Adviser switch uses them as case labels, so they have to be const and not static readonly. I still need to search the project for other GetBuildingsByType and GetBuildingsBySubType calls that pass literals. A check that each constant matches its former number would guard against mistakes.